The named result of AutomatSendDataOperation is mislabelled: reading eMailErrors gives the detailed carrier errors and globDetailedErrors gives the e-mail problems. Each name should return the content it promises, so that automat reports and e-mails show the right messages.

AutomatSendDataOperation builds three message strings: globErrMsg, eMailErrMsg and a detailed error string. The comment near the e-mail handling says e-mail problems go out as the third tuple item, and the signature labels the third item eMailErrors with globDetailedErrors second. I believe the return expression actually puts the e-mail messages second. Tuple element names are only labels over positions, so callers that read by name get the wrong string, while callers that unpack by position get the right one. I still need to check the return statement to confirm this.

I could reorder the values in the return instead. But that would change what every positional caller receives, so renaming the elements to match the current order is the smaller fix. It leaves positional unpacking alone and makes named access correct. The comment also moves to "second". I need to look at every call site that uses the names. A test should force an e-mail error and check that it appears in eMailErrors and not in globDetailedErrors.